The resource-loading test setup sometimes fails because its ConnectionListener cannot bind the port. A resource server started during an earlier test, spawned because the program under test needed one, may still be holding it. Setup should reliably get the port, so that these tests do not fail depending on what ran before them.

Right now the setup registers the fake "LoadResource" and "ConvertResourceIDToFilePath" functions. It then creates a ConnectionListener and asserts once that listener.Start(port, out error) succeeds. If a leftover resource server is still bound to that port, the assertion fails at once and reports the error. The probable cause is an earlier test that ran a program with SpawnIfNeeded against the build folder's project. That program launched its own resourceserver.exe and left it running after the test finished.

I'll first end any such process by running pkill -f resourceserver.exe and waiting for it to exit. That is blunt, but the test has no handle on a process some other program spawned. Even after the kill, the OS may not free the port right away. So instead of a single Start call, I'll retry up to 40 times with a 500 ms sleep between attempts. I'll keep the last error so the assertion message still explains a real failure. ConnectToExisting stays as it is afterward.